The PostgreSQL custom time-series store address currently has no explicit constructors. Because of that, the framework cannot reliably create a new one in a context or restore a saved one from its stamp. It should be constructible and restorable in the same way as the Oracle and Mongo store addresses.

MonPgsqlStoreCustomAddress derives from MonTimeSeriesDbStoreCustomAddress and has a GetKnownPrototype override, but it declares no constructors. The sibling store addresses in this change are getting the same pair of constructors: one that creates the address in a context with instance options, and one that restores it from a MonObjectStamp. The base classes probably expect these two paths, one for prototype-driven creation and one for loading from storage. I'll add an internal constructor taking IMonContext and MonInstanceOptions, and a private one taking MonObjectStamp. Both just forward to base.

I'm keeping the creation constructor internal, which makes the prototype the usual entry point. The stamp constructor stays private, so it is presumably only reached by the loader, probably through reflection; that still needs a look. The pgsql path and hash addresses, and other stores not covered here, should get the same treatment. A test should create this address through its prototype and also round-trip one through persistence, then check that both succeed.